The older report store (the per-language progress, analysis and post-translation reports behind ReportController) is now compiled into the project again, and it declares its own `Report` type in the same namespace as the reports manager. The manager's methods, caches and deserialization still say plain `Report` and mean the point-of-view report, so they no longer build, or they quietly bind to the wrong class. The manager must keep storing, caching, exporting and loading the point-of-view reports exactly as it does today, while the older store builds next to it.

This file sits in RentaZo.Project.LogicAndData.POVReports and writes `Report` everywhere: the public `StoreReport(params Report[])`, the `GetReport(ReportInfo)` methods on the manager and on both the local and remote inner managers, the two `DataCache<Report>` fields (capacity 10), the temporary `List<Report>` handed to `ReportExporter`, `getChangeTrackedDocumentDefaultName`, `addReportToLocalCache`, and the casts after `SerializationHelper.DeserializeBinary` and `ServerManager.GetReport`. Every one of these means RentaZo.Project.POVReports.Report. Until now it resolved because a using directive brought that namespace in and nothing in this namespace was called `Report`.

The older store now declares a `Report` in this same namespace. C# looks in the enclosing namespace, including types declared in other files, before it looks at file-level using directives. So every bare `Report` here would bind to the older class. Most uses would then fail to compile against `ReportExporter` and the callers. The worst case is `typeof(Report)` passed to `DeserializeBinary`, followed by a cast. That could compile against the wrong type and only break at run time when a cached report file is read.

The other touched files fix this with a file-level alias, `using Report = RentaZo.Project.POVReports.Report;`. That works for them because they live in other namespaces, such as Synchronization, DocumentAnalyzedSize and ServerProject.Finances.TasksAndCosts, where no `Report` of their own shadows the alias. It does not work here. A file-level alias loses to the namespace's own type. An alias named `Report` placed inside this namespace block would clash with the type the namespace already declares, and I expect the compiler to reject that. Renaming the older type would ripple into its callers and into the binary-serialized overview cache. So in this file I spell out RentaZo.Project.POVReports.Report at each use. It is verbose but unambiguous, and it leaves the older store's `Report` free for ReportController and CalculateReportsController in the same namespace.

I have to catch every occurrence, including generic arguments, `params` arrays, casts and the `typeof`. A missed generic argument probably would not compile, since `DataCache<Report>` would hold the wrong type and `cachedReports.Add(rep)` would then mismatch. But the `typeof`/cast pair in the local `GetReport` has to be fixed together. The cast of `calculateJob.Result` to `CalculateReportJobResult` and the `ReportInfo` parameters keep their names. I still need to check whether the older store brings a same-named `ReportInfo` or result type into this namespace. If it does, those need the same treatment. Call sites elsewhere that consume `GetReport` or pass to `StoreReport` from inside this namespace also need a look.

Behaviour should not change at all. The public signature of `StoreReport` names the same type as before, so external callers written against the point-of-view `Report` keep working. The local and remote caches still hold the same objects. The exporter still gets a one-element list when a single report is exported. Only the way the type is named in source differs.

A test should pin down that a point-of-view report stored through the local manager can be read back through `GetReport` from disk after the cache is bypassed, and comes back as RentaZo.Project.POVReports.Report. That covers the deserialization path the ambiguity would have broken silently. I also want the export of a single report to run, and the solution to build with the older store included, so that name resolution is checked in both namespaces at once.